Several classes, including WorldBuilderStrategy, take an IPangolinCoroutineRunner and keep it in a field that nothing ever reads. This dead state clutters the code and probably raises unused-field warnings. The unused fields should go, and the classes should otherwise behave exactly as before.

WorldBuilderStrategy.Init receives a coroutineRunner and assigns it to the private CoroutineRunner field. Nothing else in the class reads that field: road laying, zone handling and ticking all work without it. The same pattern shows up in PickupSpawnerStrategy and GlobalLeaderboardModel, and probably in other classes too. The field is dead weight that suggests coroutine use where there is none.

I'm removing the field and its assignment but keeping the coroutineRunner parameter on Init. Dropping the parameter would change the signature and force edits at every call site and in whatever wires these strategies together, and a runner may be needed again later. Keeping it makes this a purely internal cleanup. Before removing each field I still need to search for any reads, including reflection or partial classes. No behaviour changes: Init still sets GameSession, resets ZoneIndex to 0, picks ZoneDatabase[0] and calls LayRoad. Existing tests should simply keep passing, and the build should produce no new warnings.